The device log view has several faults. Timestamps use a 12-hour clock, so morning and afternoon lines cannot be told apart. When a packet fails its checksum, usually because its length byte is corrupt, the packet after it can vanish. A field value that has no name in the description file shows text left over from an earlier field. Very long payloads are also at risk when they are forwarded. The log should show 24-hour times, keep every valid packet, and add nothing for an unnamed value.

The timestamp prefix is built with the format "yyyy-MM-dd hh:mm:ss fff". "hh" is the 12-hour clock, so it needs to become "HH". Packet parsing has a real bug. While the candidate packet's bytes are copied into DataArr and summed into verf_sum, each byte of AspenInBuffer is zeroed at once. If the length byte is corrupt, the span reaches into the next packet's "DG" header and payload. The checksum then fails, but those bytes are already gone. I will stop zeroing during the copy and clear the span with Array.Clear(AspenInBuffer, i, DataArr.Length) only inside the verf_sum == 0x00 branch. A rejected span then stays where it is, so the scan can still find the next packet. I will also reset des_read to 0 at the start of each scanning pass. It is set to 2 on success, and it probably should not carry over from an earlier pass.

In the field-formatting loop, str1 is only assigned when a value matches a named item. An unmatched value therefore reuses the previous field's text. Resetting str1 to "" at the top of each field iteration fixes that.

When the notification payload is built, arrayOffset is a byte, but it indexes an array of payloadlen+6+2 bytes. If that array is longer than 256 it would probably wrap, so it should be an int.

A test should send a packet whose length byte is corrupted so that it reaches into a valid packet. It should check that the valid packet and a later one still decode. It should also check that a field with an unnamed value, such as role 7, adds nothing to the output.